The SMTP connection check in SmtpHelper hangs forever when the server never answers or closes the connection without sending a greeting. It blocks the calling thread. It should fail within a bounded time and report the server as unusable instead of waiting indefinitely.

CheckResponse currently spins on socket.Available == 0 and sleeps 100 ms between checks, with no exit. A silent server therefore blocks TestConnection forever. A peer that closes without sending anything blocks it too, because a closed connection never makes Available nonzero. I'll use Socket.Poll in SelectRead mode with a timeout. That covers both cases. Poll returns false when the wait expires. It returns true with Available at zero when the peer has closed. Each of those means the check fails. I'm setting the timeout to two minutes to match how long MailKit's SmtpClient waits when it actually sends mail, so the check is no stricter than real delivery. I'm not shortening it arbitrarily.

The test should cover the close-without-greeting path, since it is quick to reproduce. A TcpListener on loopback port 0 accepts the connection and closes the socket at once. The test runs TestConnection on a task, asserts that it finishes within ten seconds, and asserts that it returns false. A silent server would take the full timeout, so it isn't worth testing here.